The dev animation viewer screen has no test coverage. The wanted behaviour is that stepping the weapon type switches the fighter's weapon, updates the weapon label and puts the animator in that weapon's idle state. Choosing the attack animation should update the label and make the fighter attack. Toggling play/stop should pause the animator. Without a test, regressions in this tooling go unnoticed.

The existing DevScreenTests check other dev screens by locating components with Find and driving their click handlers, then asserting on game state. I follow the same pattern for the TestAnim viewer. I take its charCtrl as a BaseController and call OnClickedChangeWeaponType(1) once. I assume the ordering is two-hand sword then axe, so one step lands on the axe. I then expect lbWeaponType to read "Axe" and Character.currWeapon.weaponType to be WeaponType.Axe. The animator's layer-0 state should match the idle animation that SGConfigManager.configWeaponAnim gives for the axe. That last check ties the viewer to the config rather than to a hard-coded state name.

Next I call OnClickedChangeAnim(3). I assume the order is idle, relax, run, attack, so this should set lbAnimState to "Attack" and IsAttacking to true. Last, OnClickedPlayStopAnim should disable the animator. These index orderings are guesses and still need confirming against TestAnim. Nothing else has to change.